The ticker drawing code in EntityEngine casts the integer literal 25 to int twice, once when the ticker plate slides in and once when it slides out. The cast does nothing and only adds noise. Remove it so the code reads cleanly, matching a broader cleanup of needless casts elsewhere.

In the ticker block, plates.rawdraw is called as the plate slides in, while fr counts up toward frm, and again as it slides out, while fr counts down. Both calls pass (int)25 as the third argument. 25 is already an int literal, so the cast has no effect on overload choice or on the value. It is just redundant. I am removing it in both places and changing nothing else. The y computation stays as is: Math.Lerp from -32 to 0 over fr / frm, cast to int. The drawString and frames % 3 logic also stay as they are.

There is no behaviour change, so there are no edge cases to weigh. The only risk is overload resolution, and since the argument's type is int either way, the same rawdraw overload is chosen. The same kind of cleanup is going on in the other engine and game files, so this is consistent with that. A test only needs to confirm that the ticker still slides in and out the same way.